The test comments in the shell test class refer to job numbers such as 1.1, 1.8 and 1.11. These numbers belong to an outside work list that a reader of the code cannot look up, so they mean nothing to anyone reading the tests. The comments should say what each part of the test checks in plain words, without the numbers, so that they stay readable even after that list changes or goes away.

The class summary opens with "Jobs 1.1, 1.8 and 1.11:" and then describes the shell, started in this process the way Executor starts it in its domain (execution driver, service manager, manager driver), on the registry the program's /register wrote. Inside the test, three comments begin with "1.1:", "1.11:" and "1.8:". The first sits before the checks on the main window with its menu bar, toolbar, status bar and tool window area. The second sits before the menu item whose enable, check and visibility expressions decide its state. The third sits before Tools/Services opening the services overview. The numbers are the only thing here tied to an outside list. The words after each number already describe the check.

So I drop each number prefix and capitalise the first word of what remains. I keep the description itself. Renaming the test methods or regrouping the assertions by job would also remove the references, but that means more churn for no gain, since the prose is already good. No assertion, string or behaviour changes, so no test needs to be added or altered. The same cleanup is due in the other test classes that cite job or issue numbers, including the command line, tool window, explorer, rules, menu expression and document tests. Where a comment says only a number, as the tool window summary's "1.13 and 1.16" does, I write out what the tests cover.